The void-cut eligibility check is named CantCutVoids. The name reads as "cannot cut voids", yet it returns true when a cut should be made, so every call site reads backwards. It should be called by a name that matches what it returns, with the same behaviour, so the split-wall opening logic is read correctly.

When a wall is split and an opening is restored, the code walks the crossing pieces. It skips the opening's own host. For the others it adds a void cut only when ElementUtils.BeamUtils.CantCutVoids(wall, element) returns true. The comments already say pieces are cut "only when the check returns true", which is the opposite of what the name suggests. In one place a "== false" test then makes the code skip a piece, which reads as a double negative. Nothing in how the code behaves is wrong here. The name is the problem, and it invites someone to flip the condition by mistake.

I'm renaming the method to CanCutVoids and not inverting its result. Inverting would mean changing every condition and would risk changing behaviour. A pure rename keeps each branch the same. The definition and every caller have to move together, both the static BeamUtils form and the extension-style wall.X(...) calls, and the doc comments that name the check need updating too. Any remaining references to the old name still need a search across the project. A test should confirm that after the rename the non-host pieces get void cuts exactly where they did before, and that the host is still skipped.